The manual Create Backup in the Settings window has two faults. It finds each character's winsys.dxb and winsys.dxg by lowercasing the whole save path, so it only works where path case does not matter, and any mixed-case folder name in that path is lost. Also, when a backup finishes without errors, it always turns automatic backups back on, even if the user has auto-backup unchecked. The winsys files should be found from "player.chr" in any casing while the rest of the path keeps its case. Automatic backups should only resume when the option is checked.

Today, for each character file in frmMain.lstCharFiles, the backup loop copies player.chr and then looks for the winsys files. It builds their paths with Replace(LCase(path), "player.chr", "winsys.dxb") and the same for winsys.dxg. The LCase is there so that "Player.chr" in any casing still matches. The side effect is that the whole path, folders included, comes back lowercased. A comment in the auto-backup tick routine shows the reasoning behind this: Windows ignores path case, so the lowercased source still opens. That only holds where case is ignored. Anywhere case matters, Exists fails on a folder like "Titan Quest" and the winsys files are silently skipped.

My fix is to drop LCase and call Replace with CompareMethod.Text and the default start and count. The match on "player.chr" then ignores case, and every other character of the path stays as it is. I prefer this to lowercasing only the file name, because it keeps one expression and needs no splitting of the path. The auto-backup tick handler builds its winsys paths the same lowercasing way, so it needs the identical change, and its comments need rewording. The destination names come from arrSplits or sSplit and do not depend on this lookup, so they stay as they are.

The second fault is at the end of the successful run, where tmrAB.Enabled = True runs unconditionally. The timer was probably stopped earlier in the routine so it would not fire during the copy. Forcing it on afterwards, though, starts automatic backups for users who never enabled them. Setting tmrAB.Enabled = chkAutoBackup.Checked keeps the intent that backups resume only after every character copies cleanly, and it respects the checkbox. The error path through ErrHandler does not touch the timer, and I am leaving that as it is.

Tests should pin down a few cases. First, a character whose save folder has mixed case and whose file is named "Player.chr" gets both winsys files copied into the backup folder. Second, a manual backup with auto-backup unchecked leaves tmrAB disabled. Third, with auto-backup checked, the timer is enabled again after the success message.